When a bubble's index reaches its last entry, hovering it fails instead of showing the final pair of texts, because the following entry is read past the end. Bubbles at or past their last entry should keep showing the last pair, with no errors.

Both bubble types show a pair: the entry at Index and the one at Index + 1. The clamp only fires when Index >= Length, so an Index of exactly Length - 1 slips through. Reading Index + 1 then goes out of range when the player hovers. The comment in the values bubble already says the clamp aims at Length - 2 so that Index + 1 stays valid. The real fix is to tighten the condition to Length - 1 in both classes and bring the text bubble's comment in line. Raising the upper bound or wrapping the read would hide the problem instead of holding the pair at its end. A Length of 0 or 1 probably still needs a look.

The test should cover both classes at exactly the last index. I set the house bubble's Values to {0, 1}, click once and wait until the house's currentStateIndex is 1. Hovering it must then show "1" in the after row. The plot's GiveBubble gets IndexUpdate(1), and hovering it must show its first text, "An empty plot by the road.", in the now row. That is the second-last entry, probably its Texts[0]. Errors must stay empty.